The J41 workshop test goes around the real menus. It forces the main menu straight into the Workshop Levels mode and then calls the entry's download and play handlers directly. Because of that it would still pass if the title menu had no way to reach the workshop list, or if an entry's buttons were hidden, mislabelled or not wired up. The test should instead work the way a player does. It should start at the first-launch screen, go to Play and then Workshop Levels, and download, open the Steam page for, and play the shared mission using the visible buttons. The run should log no errors.

Today DownloadSharedMission uploads an item, waits for Steam to stop being busy, and calls Managers.MainMenu.SetMenuMode(MenuMode.workshopLevels, true). It then invokes entry.OnDownloadClicked() on the first WorkshopPanelEntry it finds. The J41 test calls entry.OnPlayClicked() in the same way. None of this checks that a button exists, is active, shows the right label, or reaches the handler. The example scene probably builds the Play panel without a Workshop Levels button, and the entry prefab's play and open buttons may be inactive, so a real player path has never been covered.

I'll add a small Click helper. It takes a Button, waits with Game.Run until button.IsAvailable(), and then asserts that button.SimulateClick() returns true, passing the button name as the message so a failure says which click broke. The flow becomes: click FirstLaunchMenuPanel's playButton (found including inactive objects) and wait until the menu mode is main. Then click the MainMenuButtons named "Play" and "Workshop Levels". Before clicking the entry's playButton, I'll wait for its text to read "Download". Driving the flow through labels and clicks, rather than setting the mode and calling handlers, is the whole point. Waiting on the label also guards against clicking before the entry has refreshed its state.

Other parts have to change too. The example menus need a "Workshop Levels" button under Play that targets MenuMode.workshopLevels. The example title panels need the entry prefab's playButton and openWorkshopButton set active. In J41 the test should click openWorkshopButton and assert that the last page Steamworks.SteamFriends.OpenedWebPages recorded contains "CommunityFilePage/" plus the subscribed item's fileId. It should then wait for the label to change to "Play", click it, and keep the existing checks on level type, filename and return mode. Finally it should assert that Game.Errors is empty, so a menu exception along the way fails the test.